The file-extension constants live in a class called `Extensions`, and that name collides with namespaces of the same name. References to it become ambiguous or resolve to the wrong symbol. I want the extension values reachable under clear, unambiguous names, so the project builds and the schema file watchers keep monitoring the same file types.

The static constructor of SchemaFileSynchronization configures four FileSystemWatcher instances through Setup(w, extension). It pulls each extension string from the `Extensions` class: SchemaVisionExtensionsControl, SchemaVisionExtensions, SchemaFbExtensions and SchemaControlSystemExtensions. The project also has namespaces ending in `.Extensions`, such as Lorralor.Assemble.ViewModel.Ports.Extensions, and probably a Controls.Extensions. A bare `Extensions` can therefore bind to a namespace instead of the class. That same kind of lookup ambiguity is why `new MBus()` in the ports code needs the qualified form Controls.Extensions.MBus. I could fully qualify every use of the class instead. I'd rather point the watchers at the constants under names that say what they are: visualization, schema, function block and control system file extensions. That removes the clash at its source.

Each watcher must map to the equivalent value. watcher1 gets the visualization control extension, watcher2 the schema, watcher3 the function block and watcher4 the control system one. The string format has to match what Setup expects, with or without a leading dot or wildcard, so I need to check Setup and the target constants. Other callers of the old class still need a look. A test should check that each watcher's filter equals the previous extension string.